In level 4-5 and level 5, a mission that ends in the "Excellent!\n Good job" success state does not record progress. Only the fully cleared outcome ("Congratulation!\nGood job") saves the player's highest level. So a player who wins these levels without the cleared result does not unlock what comes next, and the win is lost on restart. Any success in these two levels should raise the stored MaxLevel to 4 or 5, and the in-memory max level index to match. Progress from later levels must never be lowered when an earlier level is replayed.

In ManageLevel45 and ManageLevel5, the end-of-mission switch has a success branch just before the success_cleared case. That branch updates the body-shot label, activates levelClear and sets missionsuccess. It writes nothing to PlayerPrefs and does not touch GlobalInfo.MainGameInfo.maxLevelIndex. The tests already show that the cleared path leaves MaxLevel at 5 for level 5. A plain success therefore counts as a win on screen but is forgotten for progression. That mismatch is the bug.

In that success branch I will set "MaxLevel" to Mathf.Max of the stored value and the level number, 4 for ManageLevel45 and 5 for ManageLevel5. I will then set maxLevelIndex from the same maximum so the running game and the saved prefs agree. Taking the maximum instead of assigning the number directly matters: someone who has reached a later level and replays level 4-5 must not be knocked back to 4. I am keeping this inside each branch rather than moving it into a shared helper. That matches how these managers are written now, and the change stays small. The cleared branch probably saves progress the same way already, but I still need to check it uses the maximum too.

For the tests, I will play each level with a sequence that ends in the "Excellent!\n Good job" text: a head shot on NewSoldier instead of a body shot. Then I will assert that PlayerPrefs "MaxLevel" and MainGameInfo.maxLevelIndex both equal the level number. After that I will delete the prefs file the test setup probably uses, PlayerPrefs.txt. The following cleared run then starts from empty prefs, so its own assertion that MaxLevel is 5 proves the cleared path saves on its own. Without that reset, a value left over from the first run would hide a failure.